The sync job tests check too little in two places. The sign-out test only checks the return code of -11. It does not confirm that signing out leaves the shared Evernote session able to start again and authenticate, even though the program signs out by asking for a fresh sign-in. The push-only test reuses a note that earlier runs had already passed over. So it cannot show that a note created just before a push-only run is also kept out. It also cannot show that "redo all" later brings that note in.

Today `SignOutAnswersMinus11` asserts only that `E.Sync(-2)` returns -11. The program signs out by asking the SDK to sign in afresh on a specific service host. A test that stops at the return code would still pass if sign-out left the shared session in a state that cannot start up again. I want the test to do what the program expects afterwards. It sets the consumer key and host through `ENSessionAdvanced.SetSharedSessionConsumerKey`, calls `SharedSession.Startup()`, and asserts `IsAuthenticated`. That step probably depends on how the SDK is faked in the test setup, and I still need to check that this fake reports authentication after startup.

In the sync-mode test, the push-only step checks `E.ItemByGuid(n.Guid)` for the note `n`. That note was already shown to stay out by the run before it. The assertion proves nothing new about push-only, because `n` would be absent even if push-only pulled notes. I'll create a second note `n2` with `NewNote` in the sync notebook (`ENSyncNBGuid`) right before the `-5` run. The test then asserts that `n2` has no item while the pushed item `a` does get a value in field 148. Adding `n2` means the redo-all run sees one more note, so the expected output becomes "EN>IQ: 3/0" instead of "2/0". The test should then assert that both `n` and `n2` exist as items. That pins down that redo-all recovers every note that push-only and the earlier modes passed over.